Literal generation no longer matches the set of target languages. It still checks for JavaScript, CS and Cpp, but the rest of the code now uses JS, CSharp and PHP, so it doesn't build. The block that escapes dollar signs in char and string literals is labelled C++, yet that escaping is what PHP output needs. Each target should get correctly formed literals again.

In this file, Correct reports an error for a long literal ending in "L" or "l" when the target is TargetLang.JavaScript. Generate has separate branches for TargetLang.CS, TargetLang.Cpp and TargetLang.JavaScript. The neighbouring code now writes TargetLang.CSharp, TargetLang.JS, TargetLang.PHP, Python and Rust, so these old member names are probably stale. The JavaScript and CS checks are plain renames to JS and CSharp, and the behaviour inside those branches stays as it is. The Cpp branch is different. It rewrites char quoting and escapes "$" as "\\$" in string and char literals. That escaping only makes sense where "$" triggers interpolation, which is PHP. The comment there already talks about dollar signs in literals, so I point the branch at TargetLang.PHP instead of deleting it. I also change the comment to say PHP.

I still need to check whether Generate has another PHP branch further down that the Cpp-turned-PHP branch would now shadow or duplicate. If it does, one of the two has to go or be merged. I also need to search the rest of the project for leftover uses of the old names. A test should generate a PHP string literal containing "$" and expect the escaped form. It should check that a JS numeric literal with an "L" suffix still reports the "not allowed in JS" error. It should also confirm that C# string and char literals come out unchanged.